When receiving, if I scan a lot- or serial-tracked item while the current line is for a different item, the screen checks the wrong item. It doesn't ask for the lot or serial and lets the scan through. The lot/serial requirement should follow the item actually scanned, because otherwise tracked stock gets received without its lot or serial number.

Right now the handler filters BindingSourceItems on NCItemInventoryID equal to the current order line's ItemID. It does this before it looks at the scan at all, and it takes drvRow2 from that filtered source. The later HasLotSer check reads drvRow2, so it reflects whatever item the current line holds. The item the user scanned, which GetItemID resolves from textBoxScanItem, plays no part. Scan Paint Can while the line is for a non-tracked item and the lot prompt never appears. The existing comment even says the check "reflects the line before any seek", which is exactly the mismatch.

I'll move the filter and the drvRow2 read to just after the invalid-item guard, and filter on itemId instead of drvRow1["ItemID"]. Doing it after the guard means an invalid scan returns before the filter is touched, so we never filter on a bad id. The line is read again from BindingSourceOrderLineItems afterwards, and that stays as it is. A receive test should scan a lot-tracked item from another item's line across two orders and assert that "Lot / Serial # must be scanned!" is shown.